Actor names that contain XML markup characters such as '<' or '&' produce malformed requests from the actor control service calls, so the server cannot parse them. Any actor name, and likewise any animation name or file path, should reach the server as a well-formed request.

Right now this method fills `request_string` by passing `actor_name` straight into `string.Format` against the XML `requestFormat` template. Nothing encodes it, so a '<' or '&' in the name breaks the markup. The comment even says the name goes in without escaping. The numeric fields (clone index, mouse x/y, animation index) are formatted from ints and are fine. The same pattern repeats across the sibling service classes, so I'll update each one and its comments, including the ones that escape animation names and the animation file path.

Some of those classes already call `doc.LoadXml` on the formatted string. I could restructure them to set node text through the DOM, but that means rewriting every template path. Wrapping the string arguments in `SecurityElement.Escape` keeps the templates and the call order as they are. It encodes <, >, &, quotes and apostrophes. For a null name it returns null, which `string.Format` turns into an empty string, the same as today. One risk is callers that already pre-escape their names, because those would now be double-encoded. That still needs a look.

A test should pass a name like "a<b&c" and check two things: the request parses as XML, and the actor element's text reads back as the original name.